The player/alliance search panel no longer compiles: the asset cache's LoadPrefab returns a plain Unity Object, not a GameObject, so the panel can't store its two list-item prefabs. It must build again and keep loading both prefabs so its invite and alliance lists fill.

In Awake the panel loads two prefabs, "Prefabs/PlayerAddAllianceSearchPanel/PlayerItem" and ".../AllianceItem", into InvitesListPrefab and AllianceListPrefab. These are probably GameObject fields. GameAssetCache.LoadPrefab returns UnityEngine.Object, and C# will not narrow that to GameObject implicitly, so both assignments fail. The cache also has a generic LoadPrefab<T>(path) that does the same cast. I will still write an explicit "as GameObject" at the call site. That matches the other call sites I am fixing: MiracleReward, MiracleSinglePre and AllianceMember. AllianceMember passes the extra isCache/isUI/unloadBundle arguments, which the generic overload does not take.

I use "as" rather than a hard cast. A missing asset, or one that is not a GameObject, then leaves the field null instead of throwing. Other callers of LoadPrefab across the project probably need the same fix. A check should confirm that after Awake both fields are non-null and the list items can be instantiated.